The shared ConfigurableFanMode enum has had its members renamed to a FanMode prefix with fuller names, for example FanModeFixed, FanModeFixedRpm, FanModePerformance and FanModeZeroRpm. The device cache fan-mode converters still use the old Mode* names, so they no longer build against the shared settings. The Asetek Pro converter needs updating so its mappings compile and stay the same.

This converter turns an AsetekProFanMode into a ConfigurableFanMode with a switch. Balanced, Custom, FixedPercentage, FixedRpm, Max, Performance, Quiet and ZeroRpm each have an explicit case. Anything else falls through to the default return. Every target is an old member name: ModeBalanced, ModeFixedPercentage, ModeFixedRPM, ModePerf, ModeZero, ModeDefault and so on. With the enum members renamed, those references break. The fix is purely a rename at each return.

The names don't map one-to-one by prefix. ModeFixedPercentage becomes FanModeFixed, ModePerf becomes FanModePerformance, and ModeZero becomes FanModeZeroRpm. I'll use the same pairing as the sibling Platinum and Cujo converters so they all agree. I'm not adding a compatibility alias on the enum; renaming at the call sites keeps a single spelling. The fall-through to the default mode stays as it is. The comment above that return still says ModeDefault, which is probably worth updating too. Other users of ConfigurableFanMode across the project still need a look. A test should assert each AsetekProFanMode value maps to its renamed counterpart, and that an unlisted value yields FanModeDefault.